The weapon equip screen reaches into the current player's info and the lobby through members with unreadable names such as `gps`, `cew`, `cfb`, `ࢺ`, `ࡵ` and `ࠆ`. It is very hard to tell which value is the selected character, which is the equipped class, or what refreshes the lobby inventory list. The rest of the project is moving to the descriptive player-info and lobby member names, so this screen should use them as well. Behaviour must stay exactly the same: character cycling, weapon lookup and the inventory refresh all have to work as they do today.

Today `UWeaponEquip` reads the selected character through `Global.CurrentPlayerInfo.gps` and looks it up with `cew(...)`. It turns the equipped weapon detail into a `ClientWeaponData` with `cfb(...)` and walks the character list through `ࢺ`. It sets the class with `ࡵ(...)` and reads it back through `ࠆ`. None of these names says what it holds. Elsewhere the player info is being spoken to as `equipCharSelectIndex`, `equipClass`, `GetClientCharacterDataID`, `GetClientWeaponData` and `clientCharactorList`. The login handler, for example, now writes `equipCharSelectIndex` and `equipClass` from `EquipCharacterID`, and the character select screen uses `GetClientCharacterDataID` and `GetClientWeaponData`. This file has to follow those names, or it stops compiling and stays unreadable.

I will make a one-for-one swap of names and leave the logic alone. `cew` becomes `GetClientCharacterDataID` and `cfb` becomes `GetClientWeaponData`. `gps` becomes `equipCharSelectIndex`, `ࠆ` becomes `equipClass`, `ࡵ` becomes `SetEquipSelectClass` and `ࢺ` becomes `clientCharactorList`. On the lobby side, `lobby.gse.gts.guc` becomes `lobby.UICharacterList.weaponSelect.WeaponInven`. The list box call `ࡘ(0, cfr())` becomes `Init(0, GetWeaponInvenPageCount())`, and `fzp().ࡑ()` becomes `GetGridHelper().RefreshAll()`. I could have added small wrappers in this class to hide the old names. That would only keep two vocabularies alive, and the other screens already call the descriptive members directly, so the direct swap is simpler.

The main risk is meaning drift, so I read each call site against its new name. In `UpdateInfo` the selected id feeds a character lookup, and then the equipped weapon detail feeds a weapon lookup. The closing call passes the id and class into `UpdateCharacterInfo`, which matches the new names. In the lobby refresh the inner check should test `WeaponInven` for null, as the old code tested `guc`. The outer null checks on `lobby` and `UICharacterList` keep their order. Some members such as `weaponUI.guc.fyn()`, `weaponUI.fsy(...)` and `.gnt.ID` on list entries keep their current names. I am not touching those here, and whether they get readable names elsewhere still needs a look.

The cycling methods need care so the swap changes nothing. `SelectPrevCharacter` walks from `Count-1` down to 0. When it finds the entry whose `gnt.ID` equals the selected index, it steps to `i-1` if that is at least 0, and otherwise wraps to the last entry. In the wrap branch the `break` sits inside the null check, and I keep it there. `SelectNextCharacter` walks forward, steps to `i+1` while `Count > i+1` and otherwise wraps to index 0. It has no null check on the fetched entry, and I keep that as it is. Both methods set the index, then the class, then call `UpdateCharacterInfo` and `UpdateInfo`, and that order stays.

Other files have to agree on these names. The player info class must expose every member listed above. `SceneLobby` must expose `UICharacterList` with `weaponSelect.WeaponInven`, and the list box must offer `Init` and `GetGridHelper`. The companion edits appear to cover the player info and lobby sides. I will still check that `SetEquipSelectClass` and `GetWeaponInvenPageCount` exist with matching signatures, because a compile is the first check here.

A test should check that going past the first character wraps to the last and going past the last wraps to the first. After each step, `equipCharSelectIndex` and `equipClass` should match that character, and the name label and weapon slot should show its equipped weapon. Selecting a character should still reset the lobby weapon inventory list to page 0 and refresh every row.